Callers across the project refer to members of this type-of-work enum under names it does not define, such as Dt, Reseau or Branchement, so that code does not build. The enum should accept those names and map each onto the existing value it means, without changing any stored number.

The enum in belvaRix.Models defines only the original members, from NonPrecise through MultiAffaireCarto = 8. Callers use another vocabulary for the same kinds of work, so those references do not resolve. Renaming the existing members would break every current user and any serialized name. Remapping the callers would touch many sites. Instead I add alias members that are assigned from the existing ones: Dt to NonPrecise, Reseau to VALNODEX, Pda to MultiAffaireCarto, and so on. Several names collapse onto one value. Four names map to VALNODEXBranchement, and two map to BranchementPposr. Other enums in Contracts get the same treatment.

Duplicate values have a catch. ToString or Enum.GetName on a shared value may return any of the names for it, so any code that prints or serializes these as strings probably needs a look. Parsing the alias names works. A test should check that each alias equals its target, and that the numbered values like BranchementPposr = 5 and MultiAffaireCarto = 8 keep their numbers.